When the update code checks whether the current user may change a TaxFilingsPaymentsBeneficiaries record created by someone else, it builds a permission query that puts the session ID into the SQL as a bare value. Session IDs are probably not plain numbers, so this query can fail or never match, and the permission check for other users' records breaks. The session ID should go into the query as a proper text literal. The same fix is needed in the other model classes that build this kind of user-data lookup.

Today, when UpdatedBy differs from the old record's CreatedBy, the code queries ViewPermissionedRecords through DTO.UserData. It joins the pieces of the WHERE clause by string concatenation. UserEntryID, FormID and the access fields are numeric, so leaving them unquoted works. SessionID is handled the same way, which is probably wrong, because session identifiers are usually strings. A non-numeric value produces invalid SQL or a failed conversion, so UserDataSecurityTmp comes back empty or throws, and the fnCanAccess check that follows never runs.

I'll wrap the session value in Utils.SingleQuotesExceptNull so it becomes a quoted literal. Judging by its name, it passes a null through as SQL NULL rather than the string 'NULL', but I still need to check how it handles nulls and embedded quotes. Switching the whole call to parameters would be cleaner. DTO.UserData takes a raw SQL string, though, and every sibling model uses the same pattern, so a quoting helper keeps the change small and the same everywhere. Only the SessionID fragment changes. The other fields stay numeric and unquoted. The "0" fallback becomes '0', which should still compare correctly against a string column.

The same concatenation appears in many other model classes, against UserData, vw_UserData, v_UserData, ERP_TR_UserData and others, some calling through MyCode.Utils or a fully qualified namespace. All of them need the same wrap. A test should build the query with a non-numeric session ID and check that it is quoted in the SQL while UserEntryID stays bare. It should also cover the "0" fallback and a missing session.